Several of the connector adapters use sloppy local names that make the row- and schema-building loops hard to read. In the OData adapter, the result-row loop uses a misspelled variable (`entrie`) and a throwaway name (`column2`) for the nested column key. Similar one-letter names and typos appear in the BigQuery adapter. Rename these locals to clear, correctly spelled names so the code is easier to review and maintain. Behavior must not change.

The OData row-building loop iterates `entries` with a variable called `entrie`. It uses that variable to check `Keys.Contains(columnText)` and to cast to `IDictionary<string, object>`. It also passes it to `ODataUtils.GetRowValues` and indexes it by `originalName`. Inside the list-of-dictionaries branch, the trimmed `NewColumn` extended property goes into a local named `column2`, which reads like a second column object rather than a key name. None of this is a bug. It is a readability problem, and `column2` is misleading next to the real `column` loop variable. I'll rename `entrie` to `entry` and `column2` to `columnName`. I'll apply the same cleanup in the BigQuery adapter, where `t`, `r`, `rr` and the misspelled `biqQueryTable`/`biqQueryField` become descriptive names.

These are purely local renames inside loop and try scopes, so the only risk is a name collision or a missed occurrence. I should check that `entry` and `columnName` are not already declared elsewhere in the enclosing method, since C# forbids shadowing a local in a nested scope. The compiler will catch any slip. Existing tests for the OData adapter's row building should pass unchanged. A useful test would feed entries with direct keys, two-part extended-property columns, and list-valued original columns, and check that the produced cells are identical.